The drawing code for the welded-section sketches uses misleading local names. In the flange (top plate) sketch, the weld band height is read from `SBCIWelded.b` but stored in a local called `h`, and the bitmap is called `WebPlate1Img` even though it shows the top plate. The web plate sketch repeats the `h` name. This makes the code easy to misread next to `h1`, the web height, and next to the "b" label drawn on the image. The names should match the quantities and the plate being drawn. The saved images must not change.

The flange sketch method reads `Lf`, `b1` and `SBCIWelded.b`. It sizes a bitmap from `Lf / 2` and `b1` plus 50 px margins and points the shared `g1` field at that bitmap's Graphics. It then draws the plate, its dimensions and a grey weld band. The band is offset by half of `b1` minus the band height, so it sits centred on the plate. Tick marks at `x1 - 20` and `x1 - 30`, a dimension line at `x1 - 25` and a "b" label at `x1 - 35` mark its height. At the end the bitmap is saved as a PNG to `ImagePath`.

The problem is naming, not behaviour. The band height comes from `SBCIWelded.b` and is labelled "b" on the drawing, but the local is `h`. A comment has to explain that mismatch. In this domain `h` suggests a height like `h1`, the web plate height used in `DrawWeldOnWebPlate`, so anyone reading the offset arithmetic can easily think the web height is involved. The bitmap name `WebPlate1Img` is probably left over from the web plate method. In a method that draws the top plate it suggests the wrong image is being built or saved.

I will rename the local to `b` so it matches its source field and the drawn label. That makes the explanatory comment redundant, so I will drop it. I will rename the bitmap to `TopPlateImg` wherever it appears: construction, the `Graphics.FromImage` call and the final `Save`. The centring comment, which states the formula with `h`, needs to use `b` too. The example there (b1 = 200, b = 150 gives a band from y1 + 25 to y1 + 175) already uses `b` and stays correct.

`DrawWeldOnWebPlate` also reads `SBCIWelded.b` into `h`, and its doc comment says `h` is read but not used there. Deleting the unused read would be a reasonable alternative. For now I will rename it to `b` and update the doc comment. That keeps both methods consistent and keeps the edit a pure rename, with no change in what the method touches. Removing the dead read can be a separate cleanup.

Before renaming in `DrawWeldOnWebPlate` I need to check that no later line in that method refers to `h`. If one does, the doc comment is wrong and that use has to be renamed as well. The compiler will flag any reference I miss. I also need to make sure that no other local named `b` exists in either method's scope, so the new name doesn't shadow or clash with anything. The string literal "b" is only text and is unaffected. Known quirks stay as they are: a `b` larger than `b1` still draws the band outside the plate, and `g1` still points at this image's Graphics after the call.

Because this is a rename, the right test is output equality. For fixed `SBCIWelded` values, such as `b1` = 200 and `b` = 150, both methods should produce PNGs identical to those produced before the rename. In particular, the band edges, tick marks and "b" label positions in the top plate image must stay where they were. Building the project confirms that no stale `h` or `WebPlate1Img` reference remains.